The flash effect in this view no longer compiles. The UI tween library's enum members were renamed: tween types now use short names like Alpha, and the "no recycling" option is a different value. The flash call needs updating so the project builds and the flash keeps fading from opaque to transparent.

The flash code builds a single UITweenData once, of type TweenType.TweenTypeAlpha, going from 1 to 0 over 0.5 seconds. It reuses that data on every flash by passing it to UITweenHelper.instance.startTween with RecycleType.None. Both enum members belong to the old naming. Other callers are moving to the new members: TweenType.Alpha, Position and Scale, QueueType.Order and Abreast, TweenFromType.Current, and RecycleType.Dont. So this call site has to follow or it won't compile.

What matters is the meaning. The tween data is cached and reused, so it must not be recycled after it plays. Dont keeps that non-recycling behaviour. Any other recycle value could free the cached object while it is still held. I'm only swapping identifiers; the from/to values, duration and the other arguments stay as they are. To check it, the project should build, and triggering the flash twice should fade m_flashContent both times with the same cached data.